The OEM wizard's application startup has a private helper whose name, BootstraApplicationStart, is misspelled. The typo makes the startup code harder to read and search. It should be renamed to the correctly spelled name, with no change in behavior.

At startup the wizard sets ShutdownMode to OnMainWindowClose and then calls a private method that builds a Bootstrapper<RunableApp> with ShowMainWindowsOnStart set to false and CatalogFiles set to MefLoadedAssemblies. Afterwards it checks _applicationBootstrap.Runable for null, which means the bootstrapper failed and the wizard ends. The method is spelled BootstraApplicationStart. Anyone searching for "Bootstrap" as a substring or reading the call site trips over the typo. I am renaming it to BootstrapApplicationStart and changing its one call site in the same file to match.

The method is private, so I expect no references outside this class. I'll still do a quick search of the project for the old spelling, in case reflection or a string refers to it. I'm leaving other odd names such as Runable and ShowMainWindowsOnStart alone, because they probably belong to the bootstrapper's API, and renaming them would reach beyond this file. No test is needed beyond a clean build, since the rename has no runtime effect.